When a level-rank reward grants a hero or a can the player doesn't own yet, the new record gets a count of 1 no matter how many the reward gives. First-time rewards should credit the full reward amount, and can rewards should find the player's existing can correctly.

In the hero branch, a missing DyFarmer is inserted with count fixed at 1. A comment claims this is intended, but the later-grant path adds signCount, so a first grant of several heroes loses all but one. The can branch (case 8) has the same problem, setting dycan.num to 1. It also looks the can up with GetObjectByID(signId). signId is the static id, which is stored as st_id on the new record, so the lookup probably misses existing cans. That would likely create duplicate rows instead of updating one. GetDyCanByStID matches how the record is keyed.

I'll initialise count and num from signCount and drop the misleading comment. I'll switch the can lookup to GetDyCanByStID. I still need to check that this method exists on MDyCanDB and returns null when nothing matches, because the null check relies on that. A test should grant a new item with signCount greater than 1 and expect exactly that amount. It should then grant the same can again and expect a single row whose num has grown.